PGF output does not work on Linux. The codec reports itself unavailable there even when its native library sits beside the worker. PGF writing also expects 16-bit images when the pipeline hands over 8-bit ones. PGF encoding should work on Linux as it does on Windows, so that a round trip through PGF keeps the image.

Right now `PgfCodec.Available` only checks for "PixBatch.Pgf.dll" in `AppContext.BaseDirectory`. On Linux the native build is named "libPixBatch.Pgf.so", so the check is false and the codec is never offered, even though the P/Invoke to "PixBatch.Pgf" would resolve the lib-prefixed .so on its own. I'll pick the file name with `OperatingSystem.IsWindows()`. I'm not adding a `NativeLibrary.TryLoad` probe, because the existing check is only a cheap existence test. macOS would need a .dylib name, and I'll leave that for later.

`Write` takes `IMagickImage<ushort>` but exports pixels with `ToByteArray(PixelMapping.RGBA)`, so 8-bit data is all it needs. Other worker code, such as the resampler, works on `IMagickImage<byte>`, so I'll change the parameter to byte. Callers need a look to confirm they pass byte images. A test should check that capabilities report PGF as writable and that a PNG survives a PGF round trip with low RMS error.